In hiding mode the widow misbehaves in two ways. Whenever her target is refreshed she starts yet another delayed wander and records another waypoint, even if one is already pending. The waypoint list keeps growing and several wanders fire on top of each other, instead of her wandering one waypoint at a time. When she switches off lights, every lamp that was briefly the "closest so far" during the search goes dark, and the same happens to their visible parts. Only the single nearest lamp should be affected. These bugs make her look erratic and darken the house far too much.

Right now `UpdateTargetPosition` adds `transform.position` to `waypoints` on every call. In `initObj.hidingMode` it also starts `FindNextWayPoint` with a random wait each time, and nothing checks whether an earlier wander is still waiting. The list therefore grows with every update, and overlapping coroutines each pick a waypoint and call `MoveTo`, so she never settles into a single wander. I'll keep a private `isWandering` flag. While it is set in hiding mode, `UpdateTargetPosition` returns before touching the list. It is set when the coroutine starts and cleared once the wait ends, just before the new waypoint is picked and `MoveTo` runs. The early return has to come before `waypoints.Add`, because the unbounded growth is as much the problem as the duplicate coroutines. Outside hiding mode the guard never fires, so the player-following branch behaves as before. One case I still need to check is whether anything calls `StopCoroutine` on `FindNextWayPoint` during the wait. If something does, the flag would stay set and she would stop wandering for good.

The light-switching code has a different cause. Inside the distance loop, each time a candidate beats the current `distance` it becomes `go`, and its `Light` is disabled right there along with any child lights and the sound. Every lamp that was closest so far earlier in the iteration order therefore also gets switched off. The fix is to finish the search first and then act once on the winner. I'll move the disable block after the loop and guard it with `go != null`, because the loop may find no candidate. The second loop that hides renderers has the same flaw, so it gets the same treatment: pick `go2`, then disable only that renderer if it is enabled, again with a null check. The old code disabled `Goback.renderer`, which at that point was the same object as `go2`.

A simpler alternative would be to stop the old coroutine before starting a new one. That would still push a waypoint on every update and would keep resetting the wait, so she might never move. A flag that skips the whole update is simpler.

A test should keep her lingering near the player in hiding mode and assert that `waypoints` stays small rather than growing on every update. For the lights, a test should assert that only the nearest lamp and its children turn off while other lamps in the room stay lit.